The ISSN check gives wrong results. When a subfield is entered, it tests every segment of the field, not just that subfield, so a different subfield can decide the outcome. It also accepts a valid ISBN as if it were a valid ISSN. Only the chosen subfield should be tested, and only eight-character ISSNs should pass.

For each matching field line, the loop splits the data on "$" and tests segments with check_url.isbn.TryValidate. The existing comment says it plainly: when sSFlds is set, every split segment is tested, not only the chosen subfield. Each branch breaks after the first tested value, so at most one value per line is checked. That value may come from the wrong subfield, for example a $y or $z. TryValidate probably also accepts ISBN-10 and ISBN-13, so a correctly formed ISBN in an ISSN field counts as valid.

I'll skip any segment that does not start with sSFlds, so only the chosen subfield reaches the test. The break-after-first-value behaviour stays. I'll also require that the value, with hyphens removed, is exactly 8 characters before calling TryValidate. I'll do this in both branches rather than write a separate ISSN routine, because TryValidate already does the checksum work. One edge case needs no look: the split starts after the first "$", so the first segment already holds the first subfield, not the indicators. Tests should pin down that a hyphenated valid ISSN passes, that an ISBN is flagged, and that a bad value in a non-chosen subfield is ignored.